UserAccount stores its Authority as a bare integer. Callers have to know which number means which kind of account, and the recorded diffs carry only a raw int. Authority should be exposed as the named account-type enumeration so its meaning is explicit and typed.

Right now the backing field m_Authority and the Authority property are both plain int. The setter records a diff using this.m_Authority.GetType().FullName as the type name, so the diff entry says the field is an integer. Nothing ties the value to the account kinds it stands for. I will make the field and the property the UserAccountType enum. The class stays a DataContract, so the DataMember serializes the enum instead of a number. Any code that assigns or compares integers will need casts or enum members. Those call sites, and any persistence mapping that reads this column, probably need a look.

For the diff's type name I will pass the literal "UserAccountType" and not call GetType() at runtime. That matches how the neighbouring models name their enum fields, for example "SummaryStatus". Whatever consumes diffs then has to resolve that short name to the enum, and I need to check that it does.

A test should pin two things. Assigning Authority records a diff with the name "Authority" and the type "UserAccountType". Setting IgnoreDiffFlag suppresses that diff.